Scripted gamepad input in the test runner presses the wrong buttons. A scripted "A" does not register as the A button, and B, X and Y are each shifted by one. Menu tests that press pad1:A to select or start cannot pass until each named face button reaches its own button.

The runner builds a GamePadState from the set of pressed names. The b lambda turns each name into Pressed or Released, and the values go into the GamePadButtons constructor by position. Today the order is the six Start-through-RightShoulder buttons, then A, B, X, Y, then a constant Released. The constructor probably takes a seventh button before the face buttons, likely Guide. So A fills that slot, B fills A's slot and so on, and Y's real slot always gets Released. Pressing A in a script therefore never shows as A.

The fix is to put the constant Released in the seventh slot and move A, B, X and Y up one place each. Named arguments would guard against this mistake, but I would need to check the parameter names first. Keeping positional arguments matches the DPad, thumbstick and trigger calls next to it. A test should press each face button on its own and check that only that button reads Pressed and the extra button stays Released. The menu test that feeds "2 pad1:A" should then register the press as A.